The quick-alert notification executor no longer matches the strategy and portfolio model the other workflow executors now use. It still reads the portfolio abbreviation, the strategy definition key, lot size, stop loss, take profit and entry level, plus a monetary-properties currency symbol. Its text and sound settings are also saved and loaded through an older helper. It should build its title and figures from the current strategy members, with the same meaning the text-message executor gives them, so both alert types show the same numbers. Saved text, sound and e-mail settings must still round-trip.

Today the executor walks the portfolios and uses p.AbbreviationOrName when the active strategy is this exact Strategy object, found by reference. It then builds the title from that name and Strategy.Definition.StrategyKey. The four displayed values come from LotSize, MarketStopLoss, LevelTakeProfit and LevelEntry. The currency symbol starts as Strategy.CurrencySymbol and is replaced by MonetaryProperties.CurrencySymbol when that object exists. I will switch the title to p.Name plus Strategy.Name. I will map the values the same way the text-message executor now maps ask, bid, result1 and result2: AtNow_AssetCurrency, MaxRisk_AssetCurrency, MaxProfit_AssetCurrency and AtNowPercent. I could pick a mapping of my own, but then the two notification types would show different figures for the same strategy.

I keep the currency precedence and the null guard, now on MonetaryExchangeInfo. When Strategy is null, the values and symbol keep their earlier defaults. The reference comparison and the empty-name check on the title stay as they are.

For persistence, I replace BaseItems.LoadSave.Write and ReadString with the plain BinaryWriter.Write(string) and br.ReadString() calls. The text-message executor's reader moves to br.ReadString() too. Writer and reader must change together, or text and sound will misalign with the e-mail flag that follows them. The version handling stays as it is: version 1 records end after the sound path, and m_email is read only for later versions. I still need to check whether the old helper wrote strings in the same length-prefixed form. If it did not, workflows saved before this change may no longer load, and that needs its own answer.

Tests should do four things. First, round-trip a record with non-empty text, an empty sound path and e-mail set, and read back the same values. Second, load a version 1 record and confirm m_email stays false. Third, check that the title uses the portfolio name and the strategy name. Fourth, confirm the exchange-info symbol overrides the strategy symbol only when it is present.